On the collection-details (thu hộ) form, two problems show up. When a cashier ticks a document that conflicts with the rules about mixing payment methods, the checkbox clears but the underlying row stays marked as confirmed, so it is still treated as selected. Separately, two handlers silently swallow exceptions, leaving users with no feedback. Rejected selections should stay unselected, and errors should be reported to the user.

In the checkbox handler for the thu hộ details grid, there are two rejection branches. One fires when a confirmed row has HTTTCode "4" or "5", with the message "Chỉ được chọn 1 chứng từ có nhiều HTTT". The other fires when a confirmed row has "2" or "3", with "Đã chọn các chứng từ thu bằng tiền mặt". Each branch sets the CheckEdit's Checked to false. Then it writes XacNhan = true into g_lst_ChiTietThuHo at gvChiTietThuHo.FocusedRowHandle, refreshes the grid and returns. So the refresh redraws the row as checked and the model keeps the rejected row confirmed. That contradicts the notification and defeats the rule. The fix is to write false there, keeping the model consistent with the unchecked editor. I keep the refresh, notify and return as they are. One edge case still needs a look: the list is indexed by FocusedRowHandle, which assumes the grid is unsorted and unfiltered so the handle matches the list index. I leave that unchanged.

Two earlier methods wrap their logic in catch (Exception) with an empty body, so failures vanish. I capture the exception and show ex.Message through UltilEffect.f_Notify with false, the same way the rest of the form reports problems, rather than rethrowing and risking a crash in a UI handler. A test should check that after a rejected tick the focused row's XacNhan is false and the grid shows it unchecked.